When the customer management form opens under Mono, the tab strip is on the Facturas tab, but the Recibos panel is still the one on screen. The user sees the wrong content until they click another tab. The form should open on Facturas and show the Facturas panel. Tests should check this.

In its Shown handler, FrmGestionCliente calls MostrarOcultarPrueba and then, if tabGestion contains frmFac.tbpFacturas, sets SelectedTab to it. Pages are inserted ahead of tabRecibos, and under Mono the selected index probably lands on the first inserted page while tabRecibos stays visible. Setting Facturas can then fail to swap pages, because the control thinks the selection has not changed. I will select tabRecibos first inside the Shown handler. The later switch to Facturas then becomes a real change that hides Recibos and shows Facturas. I'd rather make this a real selection change than start fiddling with visibility of individual pages by hand.

The tests need to pin this down. The existing open test should assert that tabGestion's SelectedTab text is "Facturas" and that tabRecibos is not Visible. The saldo/recibo test reads controls on the Recibos page, so it can no longer rely on Recibos being shown. After Show it should call Application.DoEvents so the Shown handler runs, and then select tabRecibos explicitly.